The App partial class defines some members twice across its source files, so the project does not build. Each duplicate should be left out of compilation and one definition kept as the one the build uses. That way the application compiles again without losing any behaviour.

This file defines ProcessSubcriptionUpdatedLicenses and SignOut on the App partial class, and other partial files of App carry the same signatures. C# does not allow two identical members in one class, so these are probably duplicate-definition errors. Other parts of App repeat members the same way, among them ActivateLicense, SaveUser, Authorize and LoadRemoteLicenses. Deleting the duplicates would lose the alternate bodies, which may differ slightly, for example in their log text. Instead I wrap each second copy in a conditional-compilation symbol that nothing defines. I add a comment naming the file whose copy is kept, which for both members here is App.4.xaml.cs.

Before I exclude either copy, I need to confirm that the copies in App.4.xaml.cs really have the same signatures and cover what callers need. A few members are excluded for a different reason: they call something no file defines, and nothing calls them. The surrounding #region directives have to stay balanced, and the SignOut doc comment must move inside the excluded block. The check afterwards is a clean build with no duplicate-member errors, plus a sign-out that still resets LicensesPage to its no-licence state.